The assembly manager code is hard to follow. A field named `m_filename` sits beside a `filename` backing field and a `Filename` property, so it is unclear which path is the package being edited and which is only the one asked for when a new package is being created. Stream lengths are turned into byte counts by formatting a number as text and parsing it back. Several locals have cryptic names like `rr`. I want this cleaned up so the intent reads clearly, with the same behaviour and consistent naming across the other classes that share these patterns.

The class keeps three filename-like things: the `filename` backing field, the public `Filename` property whose setter calls `OnPackageFilenameChanged`, and `m_filename`. That last one is written by the constructor and by the method that opens a package from a path, before any check that the file exists. `SavePackage` uses it as a fallback. When `Filename` is empty it calls `SaveAs(m_filename)`, which is how a brand-new package gets written to the path the caller asked for. The name `m_filename` says none of that, and next to `filename` it reads like a duplicate. I'm renaming it to `m_RequestedFilename`, which says it holds the path that was requested, not necessarily a package that already exists. The wrapper class that handles XML tuning has the same pair of fields and the same `SaveAs` fallback, so I'm renaming it there too. A comment in that class already explains the case, and it should match.

The second irritant is `Int32.Parse(x.BaseStream.Length.ToString())`. It appears wherever assembly bytes are pulled out of a `BinaryReader`: both branches of `ImporterCallback`, the loop that collects every script resource, the single-resource lookup, and the export code in the script-info class. `BinaryReader.ReadBytes` wants an `int`, and the length is a `long`. The round trip through a string works, but it allocates a string, depends on number formatting, and hides the real intent, which is a checked narrowing. `Convert.ToInt32(long)` states that directly. A plain `(int)` cast is the other candidate, but it would silently wrap on an oversized length. `Convert.ToInt32` throws `OverflowException` the same way the parse does for values out of range, so failure behaviour stays the same. I'm choosing it for that reason.

While I'm in `ImporterCallback`, the local `rr` becomes `scriptResource` in both the new-resource and replace-resource branches. In the lookup method, `tmp_ScriptResource` and `tmp_AssemblyInfo` become `foundScriptResource` and `foundAssemblyInfo`, because they come from `FoundResource` via `ExtractResource`. In the `Filename` setter there is a local `ReadWrite` that is declared, assigned from `OpenPackageAsReadWrite`, and passed straight on. I'm inlining it into the `OnPackageFilenameChanged` call. None of these renames touch public members, so callers elsewhere should be unaffected. I still want a project-wide search for `m_filename` and the parse idiom to be sure nothing else depends on them.

On edge cases, an assembly larger than `int.MaxValue` bytes would throw from both the old and new expressions, so there is no new failure mode. A zero-length stream converts to 0 either way. `ReadBytes` still reads from the stream's current position, and I'm not changing any stream positioning or the order of `Close` calls. For example, `AssemblyStream` is still closed after the bytes are read and before `AddResource` uses `scriptResource.Stream`. Whatever that ordering implies stays as it is, since this work is meant to be behaviour-neutral.

The rename has to be complete in every spot, or the build breaks. In this class that means the field declaration, both checks in `SavePackage`, the `SaveAs` call, the open-by-path method and the three-argument constructor. In the tuning wrapper it means the declaration, the two checks, the `SaveAs`, and the assignment in its open method.

Tests should pin down the behaviour this cleanup must not disturb. Constructing a manager with a path that doesn't exist and saving should write the package to that exact path through the requested-filename fallback. Importing an assembly should produce an `AssemblyInfo` built from exactly as many bytes as the source file holds. Exporting should write out the same byte count it reads.